The generated device-model rules all cast their bound data object a second time, to an EDD-specific or otherwise specialised type (EDDDataObjectBase, DataObjectManager, KEnumDataObject). That secondary reference should be the CoDIA framework's common data-object base, referenced unambiguously, so every rule builds against the same base type.

In this visibility rule, DoCalculate casts DataObject with `as` twice. Target becomes an EDDMenuDataObject and TargetDD an EDDDataObjectBase. The sibling rules do the same thing, with EDDDataObjectBase, DataObjectManager or KEnumDataObject in the second slot. I want that second local typed as the framework's DataObjectBase in CoDIA.Extension.Frameworks.DataObjects.Framework. I have to spell out the full name with a global:: prefix. The rules live in ZenbeFen.Components.CoDIA.DeviceModel, so a bare `CoDIA.` would probably bind to the nested ZenbeFen.Components.CoDIA namespace. The short name DataObjectBase is also already used unqualified in some sibling rules, and it may not mean the framework type there. I'll apply the same one-line edit to every generated rule, including the ones not in front of me now.

With `as`, a mismatch gives null instead of throwing. I still need to check how TargetDD is used further down and whether the members it relies on exist on the framework base. A test should confirm the rules compile. It should also confirm that, for a menu-bound rule, TargetDD is non-null and the visibility result is unchanged.